A misspelled name sits in the JSON export code of the views layer. The helper that formats a single key/value pair as a JSON element is spelled "Prepeare" in its method name, its overloads, its call sites and its XML doc summaries. I want it spelled correctly everywhere so the code reads cleanly, search and IntelliSense find it as expected, and the generated documentation carries no typo. Export behaviour must not change.

The JSON export builds each record row by row. It walks the key/value pairs from GetRow for the record, then the pairs from GetEmployeeData for the nested "Employee" object. Each pair goes through PrepeareJsonElement, which comes in two overloads: one takes a KeyValuePair and forwards to one that takes a name and a value. The doc summaries repeat the same spelling, "Prepeares the json element." Nothing is broken at runtime. The misspelling just makes the helper hard to find by search and looks careless in the generated docs.

I am renaming both overloads to PrepareJsonElement. I am also updating the forwarding call inside the pair overload, the two call sites in the row and employee loops, and both XML summaries. The methods are private, so the compiler checks the rename within this class. Still, I will grep the project for any leftover "Prepeare" in other views or partial classes that might have copied the pattern. Tab indentation, the ",\r\n" joins and the escaping logic stay as they are, so the output should be byte-for-byte identical. Any existing export test should pass unchanged. A useful check is a golden comparison of the exported JSON from a sample record, including its nested Employee block, taken before and after the rename.